When both DropInactiveLRLT and DropInactiveNRLT are turned off, bound tightening stops finding candidates on problems where it otherwise works. On Haverly HP1 with crude B cost set to 13, the relaxation starts at 793.75 and should close to the true optimum of 750 through min/max bound passes. With the drop options off, the RLT rows' activity is apparently never re-evaluated, so the default candidate filter has nothing to select. Turning off row dropping should only stop rows from being deactivated. It should not disable bound tightening, and this case should reach 750 with the gap within tolerance.

ReviseActiveRLTConstraintSet returns at once when neither AlgBoundUpdateControls.DropInactiveNRLT nor DropInactiveLRLT is set. The comment on that guard says that without a drop option no RLT rows are ever deactivated, so there is no active set to revise. That reasoning treats the method as only managing deactivation. The rest of the method, per its own comments, refreshes the active RLT constraints used for bound updates after the primal/dual LP solutions have changed. That refresh is probably also where row activity gets recorded. If so, skipping the whole method leaves activity stale or empty, and the default filter that picks bound-tightening candidates from active rows finds none.

The fix I prefer is to delete the early return and let the method always run. The drop flags should decide whether inactive rows are dropped, and they are probably checked again further down. Another option is to keep the guard and move the activity evaluation somewhere else. That would split one "refresh before the update sequence" step into two places, so removing the shortcut is simpler. Before deleting it I still need to read the rest of the method and confirm that it does not deactivate rows unconditionally when both flags are false. If it does, I have to gate just that part on the flags. I also need to check that running it every pass costs little.

For the test I am reusing HP1 from BuildHaverlyHP1 and changing the OBJ coefficient on FB_P to 13 to make HP3. In the existing test-class comments the HP3 relaxation after a pass has z in [750, 800]. I will put the run in a small helper, AssertHP3ReachesOptimum, so other flag combinations can share it later. The helper builds the algorithm with the SLP NLP service and asserts the initial relaxation objective is 793.75 within Tol. After MultiPassAlgorithm it checks that the completion status is GapWithinTolerance, that BoundMinMaxPassesCompleted is at least 1, and that the relaxation objective is 750 within 1e-3.

The new fact, RLTActivityIsEvaluatedWithoutDropping, sets both drop flags to false and calls that helper. Requiring at least one min/max pass together with closing to 750 pins down the behaviour that was lost: bound tightening actually ran and closed the gap instead of stopping early. I will also keep an eye on the existing tests in the class, since running the revision every time changes the path for any configuration that had both drop flags off.